The draft feature automation class doesn't satisfy the COM interfaces it claims to implement. Callers going through ValreVo.IADDraftFeature can't reach the draft angle parameter, the draft faces, the neutral plane or the outward-draft flag as properties. Callers going through ValreVo.IADPartFeature can't get FeatureType. The class only offers Java-style get_ methods. The exception handlers also type the wrapped error as the wrapper class rather than a plain throwable, and the file pulls in namespaces it doesn't use. The draft feature should expose these properties through the interfaces, the same way the sibling feature classes are being updated to, so clients can read them normally.

The draft feature class already has get_DraftAngleParameter, get_DraftFaces, get_DraftNeutralPlane, get_IsOutwardDraft and get_FeatureType. Each getter that resolves something wraps its work in a try/catch that hands the error to ExceptionMap's singleton. Where it says so, it returns whatever proxy or collector it built before the failure. What's missing is the interface-side property surface. The ValreVo interfaces declare DraftAngleParameter, DraftFaces, DraftNeutralPlane, IsOutwardDraft and FeatureType as properties, and a get_ method alone doesn't satisfy a C# property declaration.

I'll add explicit interface implementations that forward straight to the existing getters. I'll do it the same way for every feature class: sweep, revolution, shell, fillet, chamfer, offset-face and external thread get the same treatment. Making the getters public properties would change the class's own surface and ripple into other callers. Explicit forwarding keeps the existing methods and their error handling as the single source of behaviour. Draft only needs getters, so there are no setters here, unlike sweep's IsOutwardDraft and IsRigid. FeatureType belongs to IADPartFeature, not to the draft interface, so it is qualified with that interface name.

While I'm in the file, I'll declare the variable that receives ThrowableWrapper.wrapThrowable's result as java.lang.Throwable. That matches how the fillet code types it and doesn't depend on the concrete wrapper type. I'll also drop the unused com.renvonix.human and com.renvonix.lib imports; I still need to confirm the build after that. A test should query the object through IADDraftFeature and IADPartFeature and check that each property matches the corresponding get_ result. It should also check that a failing resolution still goes to the exception map and returns the partially filled proxy or collector rather than throwing.